Right-clicking a data cell in the results grid does nothing today. Only the column header row gets a context menu. Users want a right-click on a record to offer a menu that removes the selected records from the results or deletes them, instead of a dead click.

In dataGridResults_MouseRightButtonUp, the handler walks up from the click target. If it lands on a ColumnManagerRow, it sets cxMenuResults and hooks ColumnManagerRow_ContextMenuOpening. Otherwise it stops without attaching anything, as the current doc comment says. So data cells never get a menu. The fix belongs in the same handler: after the header-row check, if the walk ended on something non-null, I attach the "ResultsRowContextMenu" resource to it. I fetch that menu with FindResource rather than building one in code, so it stays defined in XAML next to the other menus. I still need to check that the resource exists and is in scope, because FindResource throws if it is missing.

I cast dep straight to Xceed.Wpf.DataGrid.DataCell. That assumes the walk only stops non-null on a ColumnManagerRow or a DataCell, and I should confirm the loop condition guarantees that. Clicks on empty grid space leave dep null and still get no menu. I'll update the doc comment to match the new behaviour. A test should check that the header row still gets cxMenuResults, that a data cell gets ResultsRowContextMenu, and that a click outside any cell attaches nothing and does not throw.